When the ticket feeder reports an error, the board wipes every ticket total. A player who is still owed tickets loses them, and the owed count the game reports can also be wrong. If the counter has gone past the target, the owed count wraps to a huge number. A feeder error should keep what is still owed, and the owed count should never underflow.

Today GetCurrentTicketsOwed computes m_ticketEndPointer minus m_ticketCounter and casts the result to UInt16. If the counter has moved past the end pointer, that cast wraps to a value near the top of the range instead of zero. I'll clamp the remainder so a counter at or beyond the target gives zero. The units not yet sent (m_ticketGive minus m_ticketGiven, divided by the ticket value) still get added on top. The feeder-error branch calls ResetTicketFeeder(), which the old comment describes as a full reset that zeroes all ticket totals. That is where the owed tickets disappear.

I'll call ResetTicketFeeder(false) instead. The new comment says this partial reset keeps the ticket totals and the board's target. It still clears the error flags, so mb_FeederError and mb_OnFeederErrorEvent must still be set after it. The parameterless overload probably still needs checking to confirm what false skips. The other board classes share this logic and need the same fix. Tests should pin down two things: a counter above the end pointer reports only the unsent remainder, and after a feeder error the owed count is kept and the error flags are set.